On the task detail page several buttons skip the forms they should open. A waiting task's "记录跟进" button actually completes the task. "取消等待" resumes the task at once without asking which status to return to. Other state actions also call commands directly. Navigation is inconsistent too: some links use one-off helpers for tasks and people, while the rest go through the generic record opener. Each detail action should open its proper form, and every record link should navigate the same way. Then follow-ups, cancellations and restores are recorded with the user's input, not silently guessed.

In this file the form editors build a Form and pass a save lambda to RunForm. The lambdas call SavePerson, SaveMatter(f, original, m, …), SaveTask(f, original, source, t, …), SaveWaiting and SaveSimpleState. The editor that sets or adjusts a wait is named Waiting. The reminder detail's "查看待办" button goes through OpenTask(t). The task detail page is being rewired so its buttons call EditFollow, SetSimpleState, CancelTask, Restore and Advance, not commands.CompleteAsync, ResumeWaiting or ReopenAsync directly. Navigation elsewhere is moving from OpenPerson and OpenTask to Open("person", id) and Open("task", id). With the detail page calling EditFollow, the editor here has to carry that name, so Waiting becomes EditFollow. Its body stays the same: the same title switch on t.Status == "waiting", the same person choice and the same follow-up moment.

The save routines are being regrouped alongside SaveFollow, SaveCancel, SaveRestore and the others. I am moving the editors onto the *Form names: SavePersonForm, SaveMatterForm, SaveTaskForm, SaveWaitingForm and SaveStatusForm. The matter and task savers now take the edited record before the original snapshot, so the order becomes (f, m, original, …) and (f, t, original, source, …). I could keep the old names and argument order and just forward to the new routines. That would leave two overlapping sets of savers, though, and the order mismatch is where a swapped edited copy and snapshot would slip through silently. I would rather change the call sites once and let the compiler check each one.

Argument order is the main risk. Original and m are both Matter, and original, t and probably source may share types. A wrong order would likely still compile and quietly diff the edit against itself, or save the snapshot. I need to check the new signatures by hand, not only rely on a successful build. The cancel-waiting editor keeps offering only todo and doing, with todo as the default. That now matters more, because the detail page's "取消等待" routes through it instead of resuming without asking. For the reminder link I switch to Open("task", t.Id), which still sits behind the existing t != null guard. I still need to confirm that OpenTask and OpenPerson have no remaining callers before deleting them.

Tests should pin down several things. Editing a matter or a task should record only the fields the user changed against the original. "设为等待中" and "调整跟进时间" should both open the wait editor, and saving should store the person and the follow-up time. "取消等待" should require choosing todo or doing. "查看待办" on a reminder should land on the same task page as the other task links.